The OData layer of the SmartObject service no longer builds against the current SmartObjects client library. The library's enums for method types and sort direction have renamed their members, so the OData handlers that sort list results and report authorization failures for list, read, create, update and delete stop compiling. We need the service to build on the current library again. Sorting and authorization error reporting should behave exactly as before, because callers depend on the ordering and on the failure details.

In this file, the list handler walks the requested ordering. For each matching return property it adds an ascending entry to listMethod.OrderBy using OrderByDirection.Ascending. Every handler (list, read, create, update, delete) also catches a SecurityException that IsAuthorizationFailure() accepts and rethrows it through ExceptionHelper.SmartObjectAuthorization, passing the matching MethodType member: List, Read, Create, Update or Delete. The client library now exposes these enums with other member names: OrderByDirection.ASC, and lowercase list, read, create, update and delete for MethodType. So every one of these references fails to resolve.

The fix is a rename only. Each handler keeps passing the method type it already represents, and the ordering stays ascending. I could add a local alias or mapping layer to hide the library's naming, but that would mean a second vocabulary to keep in step with it. Using the library's names directly keeps each call easy to read against the library. The catch filters and the shape of the control flow stay as they are.

The same library update reaches beyond this file, and those places need attention together. The read-method lookup in the extensions filters on MethodType.Read. The authorization message helper compares against MethodType.Load, which has no one-for-one lowercase twin. The association list handler, the factory Create calls and the reader's GetProperties call probably need updating for new signatures too. Tests should pin down three things. A requested order-by still yields an ascending entry on the right property. Each handler's authorization failure still carries its own method type. The message helper still picks the load wording versus the list wording correctly when no method name is given.